After the create-room panel is closed and opened again, it stops reacting to the server's room-info push. A room created for someone else is then not flagged. Reopening the panel should restore the same behaviour as the first open.

The panel's static open path behaves differently on the first and later opens. On the first open it loads the prefab, and Awake registers UpdateRoomData for S2C_SEND_ROOM_INFO_ID through AddRegistNotifyUpdateUICallback. Close unregisters that callback so a hidden panel stops reacting. A later open only calls SetActive(true) on the existing instance, and Awake does not run again. So after the first close the push is never listened to again, and the room-created-for-others flag cannot be set.

I'm keeping the unregister in Close, because a hidden panel should stay deaf to the push. On reopen I register the callback again on the existing instance before reactivating it. I'll fix the comments in both places so they say Open registers the push again. I still need to check whether AddRegistNotifyUpdateUICallback guards against adding the same handler twice. If the panel could be reopened without Close running, a repeated registration would fire UpdateRoomData twice. A test should open the panel, close it, reopen it, send the room-info push, and check that the panel reacts.